The user-statistics page under system/user shows no figures. Its OnGet is empty, so the counts are never filled: total users, disabled users, departed users, users with no password, users whose password is the hash of an empty string, and users with an empty password. Administrators need these numbers to review account hygiene. The page should compute them from the user table.

OnGet is empty today, so strNumberTotal, strNumberDisabled, strNumberLeave, strNullPassword, strSM3NullPassword and strEmptyPassword are never assigned. The neighbouring user pages are moving to reading through UserDao because raw SQL against `user` fails on PostgreSQL. I will do the same here. I load the table once with UserDao.SelectAll, then count from it with DataTable.Select filters: "disabled = true", "password IS NULL" and "password = ''". For the total and the departed count I use UserDao.TotalNumber and UserDao.TotalNumberDeparted, which avoids guessing how departure is stored. The old ExpressOA.Helper using goes, and I add Belsalia.FlowCore and Brasator.FlowCore.Data.

For the SM3 figure I compare the password column against WebCryptoHash.Sm3Hash(""). That value is a hash string concatenated into the filter; it probably contains no quotes, but I still need to confirm that. The "disabled = true" filter relies on the column loading as a boolean. A test should seed users covering disabled, null, empty, SM3-empty and departed cases and check each count.